The looping UI position tween misbehaves in edge cases. Starting it again while it is already running stacks a second tween. A zero or negative Duration can hang the game. Disabling the component before it has cached its positions snaps the element to bogus values. It should stay stable in all three cases.

The tween is started by name with StartCoroutine("Tween"). Nothing stops a running instance first, so a second start leaves two loops driving the same element. Calling StopCoroutine("Tween") just before the start makes restarting idempotent. Inside the loop, the overshoot is carried forward with t -= Duration. When Duration is zero or negative, t never drops, so the loop probably spins without yielding and freezes the frame. I'd rather not clamp Duration or reject it, because that changes the meaning of the inspector value. Yielding once per pass when Duration <= 0f keeps the loop running while letting frames advance.

The disable handler resets to the starting or end position whenever ResetOnDisable is set. If the component is disabled before the positions are cached, it writes uninitialised values. Gating the reset on _didCache as well fixes that. I still need to check where _didCache is set.

Tests should cover three things. A double start should run a single tween. Duration = 0 should not hang. Disabling before the first cache should leave the position untouched.